Two of our UI tests open a pen document's context menu in exactly the same way. Each one fetches the documents list box and its context menu from the main window, clears the selection, selects the document, and fires the menu's item-clicked handler. One test does this for History and the other for Resend. The steps are copied line for line, so any change to how the menu is driven has to be made twice, and a third menu test would copy them again. I want one shared way to click a document's menu item, with both tests using it and behaving as before.

Right now the history test and the resend test each build the same five steps inside their `app.OnUi` lambdas. They pull `penDocumentsListBox` and `penDocumentListContextMenuStrip` out of `app.Gui` through `NorroTorFixture.Field`, call `ClearSelected`, set `SelectedItem` to the document, and invoke `penDocumentListContextMenuStrip_ItemClicked` through `NorroTorFixture.Call` with a `ToolStripItemClickedEventArgs` for the named menu item. The only thing that differs between the two is the item name: `historyToolStripMenuItem` in one and `resendToolStripMenuItem` in the other. That is the whole duplication.

I'll add a private helper on the test class that takes the document and the item name and runs those steps. It doesn't marshal to the UI thread on its own, and callers still wrap it in `app.OnUi`. That keeps it usable inside the history test's larger lambda, which goes on to read the `HistoryForm` after the click. The resend test's block then shrinks to a one-line lambda. I considered making the helper do the `OnUi` hop itself, but the history test needs the click and the form inspection in one UI-thread call, so the plain version fits both.

There is one knock-on effect. The history test later reuses the local `list` as the sender when it calls `penDocumentsListBox_KeyUp` with `Keys.Delete`. Once the lookup moves into the helper, that local no longer exists. I'll pass `null` as the sender. The handler probably acts on the list field rather than on the sender, but I still need to check the handler to confirm that a null sender doesn't change what gets deleted. If it does use the sender, I'd fetch the list box again there instead.

Alongside this, the fixture's `AddedFrom` stops applying `Distinct()`. It will return every recorded addition for a pen, including repeats. That probably lets tests notice the same document being reported twice rather than hiding it. I should check that existing callers that count results still expect the counts they get. For verification, both tests should still pass unchanged. The history test should still read the same history entries and then delete the document. The resend test should still see the "Timesheet" document from PEN-J9 return with `Status.OK` and the parked file disappear.